The client opens its net.tcp WCF channel to the Kactus application server with no security mode, so messages travel unsigned and unencrypted and the caller's Windows identity is never sent. We want the channel to use transport-level protection with Windows credentials, signing and encryption.

ServiceWrapper<T> builds the address as net.tcp://valueA:valueB/ and adds the contract name without its leading "I". It then creates a ChannelFactory<T> over a NetTcpBinding built with SecurityMode.None and exposes the resulting channel. The only thing to change is the security mode. I'm switching the binding to SecurityMode.Transport. Its defaults for net.tcp should give Windows client credentials with EncryptAndSign protection, which is what we want. So I don't need to set the credential type or protection level explicitly, though I could spell them out later if someone needs to see them. I'll add a short comment on the class saying the channel uses transport security.

The address format and the way the service name is derived stay the same. The binding has to match on both ends, so the server's endpoint configuration probably needs the same change, and that still needs a look. Otherwise the handshake fails when the channel is first used. Callers running under accounts that can't authenticate through Windows will now fail too. A test should check that the factory's binding reports Transport mode and that the endpoint URI is still built exactly as before.